The offline corridors match built for the gameplay tests has no enemies, so nothing checks that they patrol, shoot a player they can see, die to the player's fire, and get replaced. Enemies should be present in that match and behave as in play. Enemies also cannot take damage from the player's weapon, and the `Singleton` `Instance` stays null once any one instance of a type is destroyed, even though the game keeps running.

The test scene builder sets up the corridors level, its pools and the player spawner, but no `EnemyManager`, no way points, and no "Enemy" prefab in its pool. I need to build a soldier: a nav mesh agent, a large trigger sphere for `EnemySight`, a capsule body that `EnemyHealth` switches off, and a `BasicLauncherWeapon` firing a bullet. `EnemyHealth` only has `TakeDamage`, so the player's weapon, which probably calls `Damage(DamageParameters)`, cannot hurt it. I'll add that entry point and pass the damage on. `Singleton` sets its quitting flag in `OnDestroy`. Because the flag is static per type, destroying one instance, for example when a test tears down, makes `Instance` null for the rest of the run. Setting the flag in `OnApplicationQuit` instead keeps the guard for real shutdown only.

The test should pin down that four enemies spawn. An enemy placed 6 units ahead of the player and facing them should lower the player's health within 2 seconds, and another enemy should have moved from its start point. Firing at the shooter should deactivate it, and the "Enemy" pool should again hold four enemies with health above zero, so the dead one is replaced rather than the count dropping.